When a reversal is created for a credit note, the audit text puts the credit note's number where the reversal's belongs and the reversal's number where the credit note's belongs. Anyone reading the audit trail is misled about which document is which. The audit entry should name each invoice correctly.

The audit message reads "Reversal {0} created for credit note '{1}'. Original invoice '{2}'". Today `string.Format` fills {0} with `invoiceCredit.InvoiceNumber` and {1} with `reversalInvoice.InvoiceNumber`, which is the reverse of what the wording says. The comment above it even admits the arguments look swapped. The third argument, `originalInvoice.InvoiceNumber` in {2}, is already correct. The text goes to `auditer` and is kept when `auditer.ToString()` is non-empty, so the wrong mapping ends up in whatever the audit trail stores.

The fix is to swap the two arguments so the reversal's number fills {0} and the credit's fills {1}. I could rewrite the wording to match the current argument order instead, but the sentence as worded is the intended meaning, so I leave it as is. I will rewrite the comment to say the arguments now follow the wording. A test should create a reversal for a credit note whose three invoice numbers are all different, then assert the exact audit text, with each number in its proper slot.